When a file is read with the progress dialog running under Mono, the main window can stay disabled once reading finishes, so the user can't use the application any more. Ticks from the progress timer can also arrive around the moment the dialog opens or closes and touch a window that isn't there. The progress dialog should open, update and close cleanly, and afterwards the main window should work normally.

Right now the read method starts the worker thread and then calls progressForm.ShowDialog(). When the thread ends, finalize marshals finalizeProcess onto the form, and that only calls progressForm.Hide(). On Mono, a modal loop ended by Hide alone doesn't give back the windows it disabled, so the main window stays dead. The timer callback runs on pool threads and checks InvokeRequired. It can fire before ShowDialog has created the handle, so it may touch the form directly while the window is still being built. It can also fire after the dialog has closed, and Mono's ShowDialog destroys the window when it returns.

I'll have finalizeProcess set DialogResult to OK rather than calling Hide. That ends the modal loop the normal way and re-enables the owner. Nothing I can see treats OK as special; the caller reads the result to spot Cancel, and that path stays the same. Before thread.Run I'll read progressForm.Handle so the window already exists on the UI thread, which means the InvokeRequired checks route ticks through Invoke. A volatile closing flag, set first thing in finalize, makes timer return early so late ticks don't touch a destroyed form. A tick that is already past the check can still race, but this narrows the window a lot. A test should check that the main window is enabled after a read under Mono, and that a tick after finalize doesn't throw.